The stowaway menu's passenger button no longer fits the rest of the menu code and does not build. It still asks the stowaway's pocket manager which pocket is selected, reads the item through an old field, writes to a title and item name that aren't there, plays its box animation through a call the animator doesn't offer, and plays its denied sound through an old sound bank. The button should again decide whether it can be picked based on the menu's current slot. It should show the stowaway's localized name, animate its equipped state, and play the denied sound.

Right now `canBeSelected` looks the stowaway up in `menu.stowawaysInInventory` keyed by `stowawayCollectable.pocketManager.selectedPocket`. The menu now treats `stowawaysInInventory` as an array with one list per equipped slot. It holds what is in stock and not worn in another slot, and the chosen slot lives in `menu.slot`, so indexing by `menu.slot` is what the menu actually means. The pocket-manager path is probably gone, and even if it still exists it wouldn't line up with the slot array. The rest of the condition stays as it is: `GetIfCanAddUp()`, and `menu.stowaways` containing the inventory stowaway.

The other breaks are members that no longer match. The inventory slot's item is read from `item` rather than `itemTemplate`. The text field on `ButtonFlag` is `label`, which `PassengerButton` also uses, so `Initialize` and `SetEquipped` should write to `label`. The name comes from `GetLocalizedName()`, the same call `SelectStowaway` and `PassengerButton` use, because a raw `itemName` would skip localization. `boxAnimator` is used but never declared, so I'll add it as a public `Animator` field. Unity's `Animator` has no `Play` overload with a fade length. The closest match for a 0.025 blend is `CrossFade` with `normalizedTransitionDuration: 0.025f`. Note that this value is a fraction of the state length, not seconds, so the blend may look different from what was intended. The null-conditional call stays, so a button with no animator assigned still works.

For `SelectFailed`, I'll send the same event path string to `FMODUnity.RuntimeManager.PlayOneShot`, which drops the dependency on the old sound bank. I'm keeping the path format as it is, since the FMOD event names depend on it. Because `boxAnimator` is a new serialized field, the button prefabs need it wired up; I still need to check that. Tests should cover three things. A stowaway worn in another slot must report `canBeSelected` false for the current slot and true for its own slot. The label must show the localized name. `SetEquipped(animate: false)` must not touch the animator.